The draw-pile tutorial can throw a null reference error when the card-change feedback object was never created or is already gone. Its feedback start/stop calls and the end-of-tutorial cleanup should tolerate that, so the tutorial still finishes and runs its end callback.

In TutorielDrawPileUse, StartCardChangeFeedback and StopCardChangeFeedback call _cardChangeFeedbackInstance.gameObject.SetActive directly. The end-of-tutorial path calls StopCardChangeFeedback and then Destroy(_cardChangeFeedbackInstance.gameObject), all before it reaches the _endCallback check. If the instance is null at any of these points, the dereference throws. At the end step that is the worst case, because the callback never runs and the tutorial hangs. The field is probably set up elsewhere in the class, and some paths likely reach these methods before that setup or after it has been torn down. I still need to check that.

The smallest fix is a null check before each dereference. Unity's overloaded != also treats a destroyed object as null. Initializing eagerly would not cover the case where the object has already been destroyed. A test should run the tutorial's end with the field never assigned and confirm that no exception occurs and the end callback fires. It should also toggle the feedback while the field is unset.